The metric-sending and native-interop code is hard to read because of vague names and bare magic numbers. Static and dynamic metrics are sent to the native library with literal 0 and 1 as the metric type. The logging callback delegate has a generic placeholder name. The last parameter of the native set-metric import is just called x. The headset classes keep the brand metric in fields named deviceKind. I want these names to say what they mean, so a reader does not need comments to decode them. Runtime behaviour must not change.

Right now the sending loops call nativeWrapper.SetMetric with a literal 0 for static metrics and 1 for dynamic ones. A comment explains that 0 marks a metric as static. The meaning lives only in that comment and in whatever the native side expects. The metric type already exists as an enum, Metric.Metric.Type, with Static and Dynamic members, so I will pass (int)Metric.Metric.Type.Static and (int)Metric.Metric.Type.Dynamic. That ties the value to the shared definition instead of repeating it. The catch is that this is only behaviour-preserving if Static is 0 and Dynamic is 1. I still need to check the enum declaration for implicit ordering or explicit values before relying on it. The native code reads the raw int, so a mismatch would quietly send metrics under the wrong type.

The other renames are purely cosmetic. MyDelegate becomes LogDelegate, both in its declaration and in the static logDelegate field and constructor. The parameter x on the zendetoSetMetric extern becomes isNumeric, which matches the metric.isNumeric value passed in. P/Invoke ignores parameter names, so the marshalling stays the same, including the I1 bool. The Cdecl attribute on the delegate is untouched. The static field still keeps the delegate reachable for the native function pointer. In the Cardboard and Vive headset classes, deviceKind becomes deviceBrand. That lets me drop the Vive comment that apologised for the mismatch between the field name and the "brand" key. The metric path, key and values stay as they are.

A separate device helper hardcodes the library name in one DllImport. I will point it at the shared dllLocation constant, assuming that constant resolves to the same library. Nothing else should need editing, except any other references to MyDelegate, which I should search for. A useful test asserts that (int)Metric.Metric.Type.Static is 0 and Dynamic is 1, so a future reorder of the enum cannot silently break the native contract.